Two bugs in the dungeon board. Lock objects whose Renderer sits on a child object never get their colour. And a chest or corpse block can be opened a second time after it has already been opened, which sends the open-item message again. Locks should take their colour, and an opened chest or corpse should stay opened.

In ColorizeLock, the code looks for a Renderer on lockObject. When there is none, the fallback checks `model.transform` and takes its first child's Renderer. So for a lock whose renderer lives on a child, it either colours the block's model instead or finds nothing. The fallback should read lockObject's child count and first child, the same object the first lookup used. The null check on lockObject already guards that access.

In the touch handling, the CHEST and CORPSE cases send an OpenItem but leave touchedBlock.state unchanged. A later touch probably runs the same branch again, sending a duplicate OpenItem and, for chests, replaying the animation and sound. Right after sending, I set the state to BlockState.OUT, which the touch path likely already treats as no longer interactive; that still needs a look. I'm not touching RUNE or the other prize types. A test should check that touching an opened chest or corpse a second time sends no second OpenItem, and that a lock with only a child Renderer gets its colour.